The "保存为" save dialog does not offer proper file-type choices. Its filter is built from the two descriptions plus whatever `suffix` holds, which is not the pattern for each type. Users should see an XML (*.xml) choice and an RTF (*.rtf) choice that actually filter files.

Right now the `SaveFileDialog` filter is built with `string.Concat` from "XML文件(*.xml)", `suffix`, "RTF文件(*.rtf)", `suffix`. A dialog filter has to alternate description and pattern, separated by `|`. Repeating one `suffix` after each description can't give each entry its own pattern, so at best both entries share whatever `suffix` holds, and at worst the string is malformed. Either way the XML/RTF choice doesn't filter by extension. The cause is relying on an outside value for something that is fixed and differs per entry.

I'll replace it with a literal filter that pairs each description with its own pattern, `*.xml` and `*.rtf`. Since the two types are constant, a literal is clearer than computing it. I'm leaving `InitialDirectory`, `Title` and `FileName` as they are. `suffix` may still be used elsewhere in the method, probably to pick or check the extension, so I'll check that before deciding whether it can go. The code that reads the chosen file type after `ShowDialog` probably depends on this entry order and also needs a look. A test should pin the exact filter string, so index 1 stays XML and index 2 stays RTF.